Tests that tick a checkbox and post the form have no way to learn what value that checkbox actually submits. Some inputs, such as the e_yycols$1 boxes, carry their own value attribute. Tests need to read that value so the posted form matches what a browser would send.

The Page helper already finds a select by id and lists the decoded values of its options. It also has an Attrs helper that turns a tag into a lowercased attribute dictionary. What it lacks is a way to read an input's own value attribute. Without that, a test can only guess what a ticked box submits. I'll add a lookup that finds the first input whose name ends with the given id and returns its value. When there is no value attribute, or no matching input at all, it falls back to "on", the browser default for a checkbox with no value.

I match on name rather than id because the posted key is the name. I escape the id because names like e_yycols$1 contain regex metacharacters. The suffix match allows prefixed names, but it could hit the wrong element if two names share a tail, so a test should pin down one real checkbox with an explicit value and one without.